When the contact collection is cleared and later restored, the contact tree can fail to rebuild because it still holds a fingerprint of the old contents. Separately, disposing the control releases nothing. The tree should always reflect the contacts, and disposal should clean up properly.

NeedsRebuild compares a string built from the contacts that match the search against oldTreeBuild. When _contacts is null it only checks whether the tree still has nodes, and it leaves oldTreeBuild unchanged. The tree can then be emptied while the fingerprint still describes the earlier contents. If the same contacts are assigned again, the new string equals the stale one, so NeedsRebuild probably reports no rebuild and the tree stays blank. The fix is to reset oldTreeBuild to an empty string in the null branch so the fingerprint matches the empty tree. I'd rather do that than clear it wherever _contacts is assigned, because this function already owns the comparison. The outdated comment needs the same correction. A test should set contacts, set them to null, restore the same set, and expect the nodes to come back. It should also cover an empty set, whose fingerprint is probably "" and so matches.

Dispose(bool) is currently an empty override. It never disposes components and never calls base.Dispose, so the base class's own cleanup is skipped. I'll add the usual designer pattern: when disposing is true and components is not null, dispose components, then always call base.Dispose(disposing).